The Search for Index action is tied to the concrete base connector class. It also reads the ECM settings file from whatever that connector instance happens to hold, rather than from the connection settings it was called with. The newer client actions, such as upload, object lookup and quick-add profile query, all work against the shared client connector abstraction. Search for Index should do the same: create its client through that abstraction and resolve search profiles from the document schema of the connection in use. That keeps the actions consistent and lets each one be exercised without a full connector.

Today SearchIndexProvider keeps a BaseConnector. It uses that connector in three places: the search itself, the Search Views browse handler and the Search Profile browse handler. Each one creates a client with CreateClient(context, connection_settings, true, out client). When a search profile is configured, the code reads _connector.EcmSettingsFile. It throws "ECM settings file does not exist, or failed to load" if that file is null. It throws a profile-specific message if SearchFormProfiles is null. Otherwise it picks the first profile whose name matches, ignoring case under the current culture. The setting registration helpers AddSettingDefinitions and OnBrowseSetting also take BaseConnector.

The problem is that EcmSettingsFile is state on the connector object. It has no tie to the connection_settings passed into the call. The sibling providers already depend on IClientConnector: UploadDocumentProvider, ObjectLookupProvider and QueryQuickAddProfile. They call CreateClient without the boolean and get the schema through LoadDocumentSchemaOrNull(connection_settings). This provider is the odd one out, so it is coupled to the base class and can't be handed a lighter connector.

I am switching the field, the constructor and every static helper signature to IClientConnector. Each EcmSettingsFile read becomes LoadDocumentSchemaOrNull(connection_settings), and the CreateClient calls drop the true argument. I could cache the schema in a local before the checks. For now I am keeping the existing check structure so the error paths read the same as before. That means the schema is fetched several times in one call. Whether LoadDocumentSchemaOrNull caches or reloads each time needs a look. If it reloads, a local variable is the obvious follow-up. I am also not sure what the dropped boolean used to control. I need to confirm that the interface's CreateClient behaves the way the old true path did.

The edge cases should keep their current outcomes. If client creation fails, the search returns ActionResult.Error and the browse handlers set cancel = true and return. A blank SearchProfile skips the schema entirely. A null schema still throws the same "ECM settings file does not exist, or failed to load" message. In the profile browse handler, a null or empty SearchFormProfiles still throws "No search profiles are configured". In the search path, only null is checked, and a configured name that no longer matches stays an error rather than falling back to Search Views. When several profiles share a name, the first one still wins.

Outside this class, whatever constructs SearchIndexProvider and calls AddSettingDefinitions must now pass something typed as IClientConnector. Probably the connector already implements it, since the other providers receive one, but the registration site needs checking. If OnBrowseSetting is wired through a delegate or lambda, that capture also has to carry the interface type.

A test should use a fake IClientConnector with a few behaviours. First, have CreateClient fail and check that the search returns ActionResult.Error and the profile browse cancels. Second, return a null schema and check the exact "ECM settings file does not exist, or failed to load" message. Third, return a schema with null or empty profiles and check "No search profiles are configured" from the browse handler. Finally, pass a profile name in different casing and assert that the first matching profile is used. The test should also prove the schema comes from the connection_settings passed in, by returning different schemas for different settings objects.